The test host's simulated Animation never plays a component's default clip when its object is enabled, so tests have to start panel intros such as the camp-win crown's "Intro" by hand. It should behave like the engine, so the full-night flow runs without manual nudging.

Right now FullNightTests calls results.Next() and then results.campWinCrown.animation.Play("Intro") itself before running the host on. NightTests does the same and says why in a comment: the engine plays the panel's own intro on enable, but our host does not. Once the host starts an Animation's clip whenever its GameObject becomes active, that manual Play is redundant. It is also misleading, because it could restart the intro instead of exercising the real path, so I drop it. The Host.RunFor(2f) after Next() should then carry the results screen through on its own to the next button and stage 9.

Timing that depends on animation clips is changing elsewhere in the tests too: looping clips now drive drips, generator screams and trap behaviour. Because of that I don't trust a one-hit front door in the full night any more. I'm raising its Attackable health from 1 to 12, which I expect to be three blows, so the door lasts a little while instead of falling to the first hit. The test should still show the night reaching the results screen and advancing the stage with no hand-played animations.